When a sequence checks an object's state and that state doesn't match, the sequence should skip the part meant for the match and carry on. Today the mismatch case goes wrong: the sequence probably reports an error or stalls instead of finishing its remaining steps and giving the cursor back. A state check should run its inner sequence only on a match, and the outer sequence should go on either way.

In SequenceController, after a state check the code looks at seqToRun. One branch hands the name to runnewseq. The else branch always yields on StartInnerSequence(seqToRun). When the state doesn't match, seqToRun is probably left as an empty string. So the else branch tries to start an inner sequence with no name, and that likely logs an error or leaves the outer sequence unable to finish. My fix is to narrow that else to an else-if on seqToRun not being string.Empty. The mismatch then falls through to the outer sequence's next step. I'd rather guard at the call site than teach StartInnerSequence to accept an empty name, because an empty name there is probably a real mistake everywhere else. I still need to check whether the runnewseq branch can also get an empty value.

The test builds a console trigger running "checkcrate" and a crate Interactor with objectState 1. On the first click the inner sequence must not run, so "askalarm" stays active. The outer step that deactivates "askcrate" must still run, the cursor must return to "mousePointer", and Framework.Errors() must stay empty. Then I set the state to 2 and click again. Now "askalarm" gets deactivated and Seq.currentSequence is still "checkcrate", which shows the inner run returns to its parent.